When folder names are localized during an upload (Dutch, for example), a standard folder that sits inside another source folder, such as under "Work", should land at the matching nested place under the destination root, with each level as its own folder. Only top-level standard folders are checked today.

The subfolder-creation code in the MBOX converter wizard walks `targetfolderpath` level by level, using `idx`, `partIndex`, `remaining` and `cleanPath`, to build one folder per path part. I suspect that for nested sources the path reaches this loop with its backslash separators encoded as "%5C". If so, the loop probably finds no separator and makes a single folder whose name contains the encoded text, not "Work" with the localized folder inside it. I still need to confirm where the encoding is introduced.

Rewriting the encoding at its source could affect other code that relies on it. So I'll decode "%5C" back to "\" only in the copy this loop consumes, leaving the rest of the path handling untouched.

For the test, I'll give the Dutch localize case a second source folder at "Work/" + `Id(24036)` next to the top-level one. I'll keep the existing assertion under root / `Id(25975)` and add one under root / "Work" / `Id(25975)`, each expecting `Id(24036)`. That pins down that every level becomes its own folder, and the top-level behaviour is still covered.